The two buttons in the hand-card view do nothing when clicked. The first should open consumption for the entered card number. The second should open the service-evaluation window for that card, with the available evaluation items. If loading those items fails, the user should see a message instead of nothing.

Right now OnFirstButtonClick and OnSecondButtonClick are empty handlers. The view also imports T_Quene.ViewModels, which it never uses. The card number is already in the cardNo text box, so each handler only has to read it and open the right dialog. For consumption I open ConsumeDlgView modally with the card text. For evaluation, ServiceEvalView takes an AssessListDto, so I build one with cardId from the text box and AssessAdmins from TQueneService.GetAdminsList(). That call makes a server request and can throw BnException.

I catch BnException here and show its message through MessageBoxDlg. That way a network failure produces a message instead of an unhandled exception in the click handler. If the fetch fails, no window opens. I create TQueneService directly because the container registration probably happens inside ServiceEvalView's constructor, which runs only after the list is fetched.

The usings need to change: BN_Base.Comm and T_Quene.IServices in, ViewModels out. I don't validate an empty card number; the dialogs receive whatever text is in the box. A test should check that a failing GetAdminsList shows the message and opens no window, and that on success the dialog receives the typed card id.